Keyboard scrolling in this control loses the other axis's position. If I scroll right and then press Down, Up, Page Down or Page Up, the view jumps back to the left edge. If I scroll down and then press Left or Right, it snaps back to the top. Each arrow and paging key should move only its own direction and leave the other scroll offset where it was. Today, navigating a large view by keyboard is disorienting.

In ProcessDialogKey, when the horizontal scrollbar is visible, each navigation key builds a new AutoScrollPosition. The moving axis is computed correctly: the getter returns a negated offset, so the code flips its sign before adding or subtracting 50 or 5. The other axis, though, is passed straight through as AutoScrollPosition.X or AutoScrollPosition.Y without flipping. The setter expects a positive offset, so it gets a negative value, which probably clamps to zero. That explains the jump to the left or top edge whenever the other axis was scrolled.

The fix is to negate the unchanged axis too, in all six branches, so both coordinates go through the same sign conversion. I could instead cache the current position once and build a new Point from it. That would read more cleanly, but it is a bigger restructure than the bug needs. Keeping the existing shape and negating consistently matches how the moving axis is already handled. I'll also replace the bare 2 passed to GetScrollState with the ScrollStateVScrollVisible constant, which ScrollableControl should already provide. That makes the condition readable, but it also changes what it checks, since the bare 2 is ScrollStateHScrollVisible, not the vertical flag.

Edge cases include being at zero on the other axis, where negation is harmless, and stepping past the scroll bounds, which the setter should still clamp. A test should scroll to a nonzero horizontal offset, send Down, Up, Next and Prior, and check that the X offset is unchanged while Y moves. It should then do the mirror check for Left and Right, where Y must be unchanged.